The polygon-adding path in BspRenderer builds each vertex by casting a PointNormalUv to Point2D and Point3D and narrowing each coordinate to float by hand. Vertices should come straight from the input points, so the conversion lives in one place and this method stays readable.

Today AddPolygon(PointNormalUv, PointNormalUv, PointNormalUv, ...) takes X and Y through a cast to Point2D and Z through a cast to Point3D, narrows each to float, and passes the three floats to the Vertex constructor. It does this three times over, once per corner. That repetition is noisy and easy to get wrong: a mistyped letter would quietly feed one corner's coordinate into another vertex. The plan is to build each Vertex directly from its PointNormalUv. I first need to check that Vertex has a constructor taking a point type that PointNormalUv converts to, and whether that constructor keeps more than position, such as the normal or UV.

If it keeps more, vertex data changes, and I need to confirm the downstream AddPolygon overload copes. The Vector3D built from a, b and c, and the Plane built from a and v, stay as they are. A test should add a triangle with known coordinates and check that the stored vertices match the float values the old casts would have produced, including large or fractional inputs where float rounding matters.